The column auto-resize in the add-devices list view refers to its columns by a bare type name that is ambiguous between the WPF and Telerik libraries. The code should state clearly that it works on Telerik grid columns, so it keeps compiling and still re-measures columns when new device data loads.

When the device list gets new data, this code zeroes every column's width, forces a layout pass with UpdateLayout, and then sets each width to an Auto GridViewLength. That makes the grid measure the columns against the new content. It selects the columns with OfType<GridViewColumn>. That short name exists in both System.Windows.Controls and Telerik.Windows.Controls. The file probably imports both namespaces, or is about to, so the reference becomes ambiguous and stops compiling. Assigning a GridViewLength only makes sense for Telerik's column, since WPF's GridViewColumn.Width is a double.

I will fully qualify the type as Telerik.Windows.Controls.GridViewColumn in both calls. I prefer this to a using alias or to dropping an import, because it touches only these two places and leaves the rest of the file's usings alone. Other files that use the same bare name may need the same fix, and I still need to check them. A test should confirm that after new devices load, the columns size to the new content and do not keep the widths from the old data.